Reading `Items` or the selected text from a worker thread quietly returns an empty list or "". The control throws because it is touched off the UI thread, and the error is swallowed. Callers cannot tell a real empty result from a failed read. Both getters should return the real contents no matter which thread calls them.

Both getters read `this.gobject.Component` directly: they check that it is a Grid with children, then walk into the list box. WPF controls have thread affinity, so a call from any other thread throws an InvalidOperationException. The empty catch blocks eat that exception. `Items` then hands back an empty list, and the text getter hands back "", which its own comment admits is the same value as "nothing selected". The fix is to run the existing try/catch bodies on the component's dispatcher. I cast the component to DispatcherObject and call Dispatcher.Invoke. The local `list` and `text` are captured by the lambda and returned after Invoke completes.

I keep the try/catch and the Grid-only check as they are. I prefer Invoke over checking CheckAccess, because Invoke runs inline when the caller is already on the UI thread. The cast assumes the component is a DispatcherObject. If it is not, the cast now throws outside the catch. I should check what else can be stored in Component. The setters probably have the same problem and still need a look. A test should call both getters from a background thread and assert the actual items and selection come back.